Three problems with the lab mods need fixing. First, the Vape Lab's dev stations spawn in the same row as another lab's, so they overlap. Every running lab should get a row of its own. Second, items from the newer labs (ad_, dl_, ls_, pp_ and pl_ prefixes) still borrow the Painkillers shelf model instead of getting their own. Third, the lab supplier order screen can approve an order that the game's own dead-drop item limit refuses. The lab supplier should take four times the usual items, but only as many stacks as the smallest drop holds, and every other limit must still be respected.

Each lab's LabHost exposes a Def with a DevRow that decides where its dev stations are placed. The Vape Lab sets DevRow = 0, and at least one other lab probably also uses that row, which is why their stations overlap. I'll give it row 7. I don't want to hunt for the single colliding pair, so the test will reflect over every lab type: DP_DmtLab, DP_EdiblesKitchen, DP_LsdLab, DP_PillPress, DP_PreRollShop, DP_VapeLab and EvlaTo. For each it reads LabHost.Def.DevRow, then asserts the count of distinct rows equals the count of labs. This catches any future collision too, not just this one.

ShelfLook builds per-item shelf models, but its prefix filter only accepts htf_, vl_, tb_, ek_ and pr_. Items from the other labs fall through the filter and keep whatever StoredItem they already had, which is the Painkillers shelf. Widening the filter to include ad_, dl_, ls_, pp_ and pl_ is the smallest fix, and it keeps the existing cast to StorableItemDefinition and the counter. The test runs a few frames, then checks two things on tb_seeds: its StoredItem is named "Shelf_tb_seeds" and it has a "Picture" child. It also counts every storable item whose ID has one of the nine prefixes named in the test, and expects exactly that number in the "[Drug Pack] Shelf models: N modded item(s)" log line. Leaving htf_ out of that count is a small risk. If any htf_ items exist, the count won't match the logged total, so I need to confirm before relying on it.

The supplier issue is in ShopFix2. The postfix on PhoneShopInterface.CanConfirmOrder is registered with Priority.Last, and it currently assigns __result = Ok(...) outright. Running last therefore means it overwrites whatever the game or an earlier patch decided. Once the lab supplier raises DeaddropItemLimit, the game's own refusal is thrown away. My fix is to combine the results, __result = __result && Ok(...), so the postfix can only add a refusal, never undo one. I'll also update the comment by the priority setting to say it only refuses after every earlier patch has answered. I'm not removing the postfix, because the stack-per-slot check is something the game doesn't do.

The test has to pin down the whole lifecycle of the limit. It first builds a DeadDrop with a StorageEntity and three slots to act as the smallest drop. Calling DeaddropRequested on the lab supplier's Supplier should set the limit to 40. For orders, tb_seeds stacks to 20 and tb_food to 10. Forty seeds is accepted, and adding one food makes 41 items and is refused. Thirty-one food needs four stacks for three slots, so it is refused with the label "Too many stacks for one dead drop (4/3)". Thirty seeds fits both checks, but is refused once I set DeaddropItemLimit to 20. That case is the one that fails today.

After that, closing the screen must restore the limit to 10. A separate Supplier with ID "someone" must also see 10 when it requests a drop, so the raised limit doesn't leak to ordinary suppliers.

For edge cases, the stack count has to round up per item, since 31 food is four stacks, not three. The catch block in CanPost swallows exceptions and leaves __result as it was, which is an acceptable fallback. The test also needs ItemLimitLabel to be a real TextMeshPro so the message can be read.